The headline page's code-behind is hard to read and maintain. Local variables carry names that say nothing about what they hold. The page number for the next trending fetch is called a remainder. The two numbers parsed from a record header have names unrelated to documents or ratings. Split record fields are named after chapters and legends, and a button is called a court. There is also needless noise around the error-string checks and the colour values. I want this page made clear to read, with no change in behaviour: same fetches, same alerts, same parsed headnotes and row colours.

This page fetches trending headlines in pages of 20, shows alerts when the service answers "ERRORNET" or "ERROR", and parses the returned text into Headnote objects. The logic is sound, but the names get in the way. In the infinite-scroll path, `idxRemainder` holds `loadedCount / 20` plus one. The comment right above it explains that this is the next page number, so the variable should simply be called `pageNo`. Renaming it changes nothing about the division or the increment, and 40 loaded items still fetch page 3.

The first parser splits each record on "-END_FIELD-". When there are exactly two fields, it splits the first one on ':' and parses parts 1 and 2 with `int.TryParse` into `matchTouch` and `matchedTouch`. Those are then passed to the Headnote constructor as the fourth and third arguments respectively. I'll rename them to `lfDocId` and `starRating` to match what I understand those constructor positions to be. I will keep the argument order exactly as it is: part 2 goes third and part 1 goes fourth. `wordsInChapters` becomes `fields` in both parsers, and `wordsInLegend` becomes `headerParts` in the first. The fallback branch that adds a placeholder note with id "0" and sets `m_matches` stays the same. It just reads `fields [ 0 ]` now.

In the second parser, `intHlId` and `intDocId` are declared as 0 and then immediately overwritten by `Convert.ToInt64`. I'll declare them at the point of conversion instead. The conversion still throws on non-numeric ids, as the comment says, so the behaviour doesn't move. The `(Color)` casts on `ColorConverters.FromHex` look redundant if that method already returns a Color. I need to confirm its return type before dropping them, because if it returns something else the build will tell me. The alternation of "#DDE8F9" for odd indices and "#F3F7FD" for even ones is untouched. The initial "#FFFFFF" assignment stays too.

The error checks call `.ToString ( )` on `m_HitContent` and `apiResponse` before `.Equals`. These are probably already strings, given they are compared against literal strings and parsed with `Split`. In that case `ToString` just returns the same instance. Even if either were typed as object, `Equals` would dispatch to the string comparison. A null value throws a NullReferenceException either way, so removing the call doesn't change null handling. I'll still check the declared types of both fields to be sure. `imgCourt` in `ImageButton_Clicked` becomes `imageButton`. That handler only reads `ClassId` into a local and does nothing else, and I'm leaving that as it is.

I considered going further, for example pulling the duplicated "ERRORNET"/"ERROR" checks into a shared helper or making the page size a constant. But that would change structure across several methods and mix a refactor with naming cleanup. I'd rather keep this change purely local, so that it's obviously behaviour-preserving on review. Nothing outside this file should need updating, since every rename is a method-local variable. The `ImageButton_Clicked` handler name is unchanged, so no XAML wiring is affected.

A test should pin down the parsing results rather than the names. A two-field record whose header is "text:12:4" should produce a Headnote built with 4 in the third position and 12 in the fourth. A header with missing or non-numeric parts should yield zeros. A record without exactly two fields should give the "0" placeholder and set `m_matches` to 1. For the five-field format, odd and even indices should get the two distinct colours, and the text should come from field 2. The page computation should give page 3 for 40 loaded items. The error strings should still lead to the alert and an early return with the collection unchanged.